The reference type check in the QR-bill entities accepts values it should reject. For example, any value that starts with QRR passes. The check should accept only the exact values QRR, SCOR or NON, so that a malformed reference type such as "QRRX" is reported as broken.

The shared REFERENCE_TYPE constant is `^QRR|SCOR|NON$`. Its own doc comment admits the problem: the caret and dollar attach only to the first and last alternatives. So any string starting with QRR, containing SCOR anywhere, or ending with NON matches. PaymentReference registers the same pattern in its property rule. There, a comment says the exact comparisons in GetBrokenRules compare the whole string, so the looseness is covered. I don't want to lean on those comparisons. I'll group the alternation as `^(QRR|SCOR|NON)$` in both places and drop both comments, since they only explain the bug. Rewriting the check as string comparisons would also work, but it would break from the regex-rule style the rest of the class uses.

Other copies of this pattern probably exist and still need a look. A test should parse a valid QR-bill with QRR and confirm it validates and round-trips. It should also show that setting the reference type line to "QRRX" reports "ReferenceType" among the broken rules.